The UI test harness cannot drive screens that ask the user something. Every message box is closed, so a Yes/No confirmation is always declined. A Microsoft.VisualBasic InputBox is never answered, so the test hangs or goes down the "empty answer" path. The new NF-e commands on the sales-invoice screen need this: cancel asks for a reason and the CC-e asks for a correction. A test must be able to say "answer Yes" and "type this text and press OK", and still get the message texts recorded.

The background loop in clsBaseTeste walks Application.OpenForms. Any "MessageBoxForm" has its msgbox_text read by reflection into mMensagens and is then closed. The loop also handles frmUSULogin. Closing a question box yields No or Cancel, never Yes. A plain InputBox form is not recognised at all. So the invoice screen's cancel and CC-e commands, which call InputBox and exit on an empty answer, cannot be exercised past the prompt.

I'll add two public knobs next to mLogins and mMensagens. mSim is a Boolean that answers question boxes with Yes. mEntrada is a string for the next InputBox, where Nothing means leave it alone. For message boxes I still record the text. I then read msgbox_buttons the same way and set DialogResult to Yes only when mSim is set and the buttons are YesNo or YesNoCancel. Otherwise it closes as before, so existing tests keep their behaviour. Answering Yes on an OK-only box would make no sense.

The InputBox is a form whose type is exactly Form, visible, modal, with a Button as AcceptButton. I fill its single TextBox, clear mEntrada so only one box is answered, and click the accept button. That is more faithful than setting DialogResult directly. The exact-type check keeps it from grabbing ordinary application forms, which are subclasses. Single() will throw if the assumption about one text box is wrong, which I prefer to a silent misfire. A test should set mEntrada, press cancel on a stored note, and check that the library message lands in mMensagens. It should also check that Yes/No boxes are answered Yes only when mSim is on.